Applying a contract-notice amendment's schedule does not reliably find the request schedule region, because region name constants are used inconsistently across the code. Schedule dates should resolve against the same region name the rest of the engine uses, so amended dates carry over.

Today, when an amendment carries a non-empty Schedule, this code looks up the request document's schedule region with RegionNameEnum.RequestSchedule and casts it to RequestScheduleRegion. Other places look up the same region through RegionNameEnum.RequestScheduleRegion. The amendment-side lookups elsewhere are also muddled, one of them even using RequestSchedule to find what is really the amendment schedule region. Because the names are not consistent, the Find here can probably come back null or match the wrong region. The cast then either throws or hands a null region to the date-matching code below.

I am switching every lookup to the region-specific names: Request_Schedule for the request schedule, and RequestAmendment_AmendmentRequestSchedule for the amendment one. A local fallback string would only hide the mismatch, so I am not using one. Other files need the same rename, and any configuration or metadata that stores region names probably needs a look too. A test should build a request document with its schedule region named Request_Schedule, apply an amendment that has schedule dates, and assert that the dates are rebuilt. A second test should cover a notice with no existing date list.